The manual-action views work out the mode-dependent "auto appearance" from different operating modes. One view compares against Init, the other against NONE, which is not a member of CtrlOperatingMode. Both views should use the same rule, keyed on Automatic, so the panels switch appearance consistently.

Right now this view sets the static _autoAppearance in two places: the constructor, and the handler that reacts to controller state changes. Both compute `!opMode.Equals(CtrlOperatingMode.Init) && !IsExecuting`, and the handler's comment says it uses the same rule as the constructor. The pneumatic gun view writes the same static field, but it compares against CtrlOperatingMode.NONE. The enum only has Auto, Automatic, ManualReduced, ManualFullSpeed and Init, so the two views cannot agree, and that reference does not fit the enum. I am making Automatic the mode both views compare against, in both places in each file, so the constructor and the handler stay identical. Automatic has the same value as Auto, so Equals gives the same result whichever name the controller's mode uses.

One consequence is that Init no longer forces the flag to false. It now counts like any mode other than Automatic. The pneumatic view's comment still talks about NONE and probably needs rewording. Tests should cover every mode combined with executing and idle, check that both views produce the same value, and check that ShiftModeAppearance runs only when the value actually flips.